The folder-sharing repair code misbehaves on non-English Windows and hides failures. It finds the Everyone group by its English name, so on localized systems the lookup throws or never matches. Sharing then fails, or the folder's permission check wrongly reports that Everyone has no rights. The sharing routine also reports success even when the Vista/Win7 special permissions fail to apply. The shared-folder check can crash on a share with no path, and its exception log drops the actual error. Sharing and permission checks should work on any language, report real outcomes, and log useful details.

Today the sharing routine sets `ret = SharingFolderErr.Success` inside the `if (bWin7_Vista && SpecialPermissionsForVistaAndHigherVersions(...))` block, then sets it again right after the block. The condition therefore changes nothing, and a failed special-permissions call on Vista or Win7 is still reported as success. I want success only when the OS needs no special permissions, or when it needs them and `SpecialPermissionsForVistaAndHigherVersions` returns true. So the condition becomes `!bWin7_Vista || SpecialPermissionsForVistaAndHigherVersions(...)` and the unconditional assignment goes away. The short-circuit also keeps the special-permissions call from running on older systems, just as the current `&&` does. When the call fails, `ret` keeps whatever value it had before this block. I still need to check what that value is, so that callers see a failure code and not an uninitialized-looking default.

The Everyone lookups are the localization problem. `SpecialPermissionsForVistaAndHigherVersions` translates `new NTAccount("Everyone")`, which throws `IdentityNotMappedException` when the group has a localized name. The permission check reads ACL rules as `NTAccount` and compares the name to "EveryOne", which never matches on such systems. The well-known world SID is the same on every system, so I build `new SecurityIdentifier(WellKnownSidType.WorldSid, null)` in both places. For the comparison to work, the access rules must come back as `typeof(SecurityIdentifier)`. That is a cleaner fix than keeping a table of translated names. Reading rules as SIDs also avoids translation failures for orphaned accounts in the ACL, which would otherwise show up as raw SID strings anyway.

In `IsFolderShared`, `objShare["Path"].ToString()` throws a NullReferenceException if a Win32_Share entry has a null Path. I reverse the comparison to `folderPath.Equals(objShare["Path"] as string, ...)`. A null or non-string path then just compares as not equal, and the loop goes on to the other shares. It is no longer caught by the outer catch, which would return false too early. That catch logs a fixed message and ignores `ex`, so I add `ex.ToString()` to the log line.

Tests should cover four cases. With the special-permissions call forced to fail on Vista/Win7, the sharing routine must not return Success. On an older OS it must return Success without calling that method. The permission check must detect an Everyone rule with full-control bits when rules are read by SID. `IsFolderShared` should return true for a path that matches with different case, and should not throw when a share has a null Path.